When reading a display's configuration, the meter address shown to the user is taken from the wrong reply. If the display has been paired with a different meter, only its remote radio module address changes, yet the read-back still shows the old meter. The meter address and counter type shown after reading should come from the remote radio module address held in the display's RAM, so the user sees which meter the display is actually talking to.

In the read-config exchange, the view model reads an address from the display, logs it, and then parses it with DisplayProtocol.GetParamValue. It runs NetworkAddressBuilder.AnalyseAlgorithmVersion on the result and calls Address.SetCounterAddress. Only after that does it send ReadData for ConfigParameter.MeterAddress_01 from MemoryPlace.Ram, which is the remote radio module address, and it only logs that reply. So the counter address comes from the earlier read, not from MeterAddress_01. The fix is to move the parse-and-set block so it runs after the MeterAddress_01 RAM read and consumes that reply. It is a reorder, not a new request, so progress reporting and logging stay as they are.

The test should pin down the pairing scenario. I write a display with MeterC04 through the normal exchange. Then, over the serial port, I change only MeterAddress_01 to MeterC05 using OptoportDisplayProtocol.WriteConfig, and I read back the echoed bytes. After that, a fresh view model reading the config must report ViewAddress MeterC05 and CounterType ctS05. The CounterType check confirms that the algorithm-version analysis now runs on the new value, not just the raw address.